The Amazon marketplace defaults give the same Amazon schema names twice. "product_description", "bullet_point" and "variation_theme" each exist under an *Attribute name and a *Property name, and the Property one simply points at the Attribute one. Code uses both, so readers cannot tell which is the real name and the two could drift apart. Please settle on the *Property names everywhere and drop the duplicates, with no change in listing behaviour.

In this service, product attribute values are mapped onto an Amazon attribute. The code checks whether amazonAttribute.Name is the bullet point, comparing case-insensitively against AmazonDefaults.BulletPointAttribute. It does this once to set isBulletPoint, and again to split raw values on newlines into separate entries. Then it lowercases the name and switches on it to pick MaxDescriptionLength or MaxBulletPointLength, using DescriptionAttribute and BulletPointAttribute as case labels. Those labels are why the Attribute members are consts. Switch case labels need compile-time constants, and the Property members are expression-bodied static properties, so they cannot be used there.

So I can't just delete the Attribute members and point this code at the Property names. I'll turn ProductDescriptionProperty and BulletPointProperty into consts that hold the literal strings, then use them in both comparisons and in the switch. The values stay lowercase "product_description" and "bullet_point", so matching the ToLowerInvariant result still works. VariationThemeProperty can stay a static property holding "variation_theme", because its only use I know of is an indexer lookup in AmazonManager, and that lookup has to be updated. I should still search the project for any other use of the removed names. A test should pin down three things for names like "Bullet_Point" and "product_description": newline splitting applies only to bullet points, the right maximum length is chosen for each, and other names get no limit.